When a GIS record is edited from the GIS manager, no graphic is passed in, so the saved record gets no graphic or layer information. Records edited this way should keep the graphic and layer details of their own graphic, the same as records edited from a map graphic.

Right now the replace path always calls AddGisInformationData with the graphicId it receives. The form saves no information values such as graphic and layer, so the stored record only gets them from that call. When the edit comes from the GIS manager there is no graphic, and graphicId is probably a negative sentinel. The record then gets its information filled from a graphic that does not exist, or gets nothing useful. Meanwhile the record already carries its own graphics in SolvarixGraphicIdList.

I want to keep the change small. When graphicId is negative and the list has at least one entry, I use the first entry. Otherwise I pass graphicId through unchanged. The null-conditional Count check covers a list that is missing or empty, and in that case the old behaviour stays as it is. I pick the first graphic because the record gives no other way to choose one; I assume it is the primary graphic. A test should edit a record with graphicId below zero and a non-empty list, and check that the stored information matches the first graphic. It should also check that an edit with a non-negative graphicId still uses the one passed in.